The editor code that reads optional millimetre values from the UI boxes wraps every conditional in explicit nullable casts that add nothing. The clutter should go across the editors, with no change in which values are passed or dropped, so the input-building code reads cleanly.

Today each optional value is built with a conditional whose null branch is cast to double?. In this file that covers the base plate size from BpSize, the FFL and the primary and secondary maximum lengths. The cast exists only so the conditional has a common type. With target-typed conditionals, the nullable parameter type of the call supplies that type, so "? value : null" compiles to the same double?. I am dropping the casts here and doing the same in the stair and handrail editors. There the cast sits on the value branch in the stair editor and on the null branch in the handrail editor, or is an int? cast before assigning LandingAfterRiser, which is an int? target.

The thresholds must not change: bpMm and fflMm still need to be greater than 1, and pMax and sMax at least 500, or else null is passed. One risk is overload resolution. If the called method has overloads, or if any parameter is object or generic rather than double?, target typing could pick a different overload or fail to compile. I still need to check those signatures and confirm the project's language version allows target-typed conditionals. A test should pin down that out-of-range and unparsable entries still produce null and valid ones pass through unchanged.